The frame table in Frame_Manager is declared with a hard-coded size of 255 alongside its inline list of entries. C# requires the two to agree exactly, so any edit that adds or drops frame entries fails to build until someone recounts and fixes the number. The table should simply be as large as the entries written in it, and the comments on it and on Add should say where the valid id range really comes from.

m_Frames is created as new FrameData[255] with an initializer. Slot 0 is null, the rest are FrameData rows, and some null slots mark unused ids. Because the size is given explicitly, the compiler needs exactly 255 elements in the list. That makes the frame data brittle to edit. The comment also claims valid ids run 0 to 254, and Add's comment repeats that bound. I could bump the literal to match the new count, but that keeps the same coupling for the next edit. Switching to a List would change the field's type under every m_Frames indexer and Add. Letting the initializer set the length removes the coupling and leaves the array type and indexing unchanged for callers.

The catch is that the upper bound is no longer fixed. Add writes straight into m_Frames[id], so any id at or past the table's length now throws IndexOutOfRangeException. Before, ids up to 254 were accepted. I still need to check every caller of Add, probably the raw-data loaders, and any code that assumes 255 slots or loops to a fixed count, and make sure no id falls past the last inline entry. Both doc comments need rewording to tie the range to the table's size. A test should check that slot 0 is null, that Add at the last index succeeds, that Add one past the end throws, and that a few known rows keep their values.